The view model for spare/stock item rows cannot tell the UI whether an item maps to several components, what kind of spare it is, or whether its remaining-on-board quantity is below the total allocated quantity, the technical minimum or the operational minimum. Screens need these values bindable, with change notification, so they can show warnings and type labels.

Today this class exposes a set of bindable properties. Each one follows the same pattern: a getter returns a backing field, and the setter assigns the field and calls RaisePropertyChanged with a lambda. There is nothing for mapped-component multiplicity, spare type, or the three ROB-below-threshold conditions. So views cannot bind to them. I add HasMultipleMappedComponents, SpareType, IsRobBelowTotalAllocatedQuantity, IsRobBelowTechMin and IsRobBelowOperationalMin in the same style. Their backing fields sit with the class's other fields. This is probably a partial class, so I need to check where those fields are declared. Sibling view models are getting the same names, for example HasMultipleMappedComponents, SpareType and IsRobBelowTotalAllocatedQuantity elsewhere, so keeping the names identical lets shared XAML styles and triggers work across them.

The setters raise the notification on every assignment, with no equality check. That matches the existing pattern, though it means redundant notifications. These are plain state holders. Whatever computes the ROB flags from quantities and minimums still needs a look, and it may live in the loading code that fills these models. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the assigned value.